The OAuth2 client code that talks to Google's token and userinfo endpoints is hard to read because its local variables have meaningless or misleading names: yt, BicTostOPculpus, VarResponceOfWeb1, StreamOfIncommingDatafromWEb1 and gPlusObj. The same names appear in the Microsoft token request code. Anyone maintaining or debugging these requests has to work out what each variable is before they can follow the flow. I want these locals renamed to say what they hold, so the code reads plainly. Behaviour, request format and serialized output must stay exactly the same.

Today GetUserProfile builds a userinfo URL with the access token appended and creates an HttpWebRequest named yt with default credentials. It reads the WebResponse, held in VarResponceOfWeb1, through a stream called StreamOfIncommingDatafromWEb1 and a StreamReader. It then closes the reader and the response and deserializes the result. The token method posts a form-encoded body to the Google token URL. Its request is again yt and its request stream is BicTostOPculpus. It reads the HttpWebResponse, VarResponceOfWeb1, into a string and deserializes it with Newtonsoft into an Oauth2ClientObj called gPlusObj. It then stamps ExpiresDate from DateTime.Now plus ExpiresIn and returns the object serialized with JavaScriptSerializer.

The problem is only naming. yt and BicTostOPculpus say nothing about what they hold. VarResponceOfWeb1 is misspelled and numbered for no reason. gPlusObj suggests a Google+ profile, but the object is a token endpoint response. That name is even more wrong in the Microsoft code, where the type is Oauth2ClientO365Obj. A reader has to trace each assignment to learn what the variable is, and that slows down any work on the expiry handling or the serialization comments around it.

I'll use the names the types and roles already suggest. The HttpWebRequest becomes request, the WebResponse or HttpWebResponse becomes response, and the stream from GetRequestStream becomes requestStream. The stream from GetResponseStream in GetUserProfile becomes responseStream, and the deserialized token object becomes tokenResponse. I'll keep sr, result and ser as they are: they are short but clear enough, and changing them adds churn without helping a reader. I'm limiting this to renames rather than restructuring the methods, for example into using blocks or a shared helper for the two SendRequest methods. A pure rename is trivially reviewable and cannot change behaviour. Other cleanups deserve their own review with their own risk.

I need to check that the new names don't collide with anything in scope. In GetUserProfile the locals are userUrl, sr, result and ser, so request, response and responseStream are free. In the token method the inputs are postString and dateFormat, so request, response, requestStream and tokenResponse don't shadow anything. These are all method locals, so no callers are affected. The existing comments about ContentLength, the expiry arithmetic, the culture-dependent ToString and the JavaScriptSerializer property names stay where they are. Only the identifiers they sit next to change. The stray double semicolon after the Method assignment stays; it's harmless.

The Microsoft SendRequest, which posts to the v2.0 token endpoint, has the same code with the same bad names. I'll rename it the same way so the two clients read alike and a later change to one can be mirrored in the other. I should also search the project for any other copies of yt or gPlusObj in the OAuth code and probably rename those too.

Since nothing behavioural changes, the main check is that the project compiles and existing tests still pass. If there's a test around the token method, it should pin the observable output. That means the JSON uses the C# property names such as AccessToken and ExpiresDate, and ExpiresDate is formatted with dateFormat when one is given. Such a test probably needs the HTTP call stubbed, because WebRequest.Create is called directly.